The layout converter in the MLConvert project no longer builds against the current shared MLV5 libraries. Many enum members it uses, for print mode, condition data type, data type and the Windows font conversion method, now have different names. The global option accessor it reads is gone. Some type names, such as DataTypes and PrinterFont, now resolve to more than one type. The converter needs to compile again with the same behaviour: fixed-check conditions still become unconditional printing, individual and common conditions still map correctly, and font handling still honours the design options and font offsets.

Right now the converter turns legacy layout objects into MLV5 design objects. The print-condition logic forces unconditional printing when the condition variable can't be found or when the check table is fixed. When the mode is unconditional it returns early, so no condition fields get filled in. Otherwise a Printable value of -2 means individual printing. Any other value means common printing, which also sets the variable reference and number. Data types map Fixed and Variable across. The string conversion paths test the Windows font conversion method before they use the outline font height and width, and font offsets are looked up from the options. All of these read names that the shared library no longer exposes.

The root cause is that the Common enums and option types were renamed underneath this code. EnumPrintMode's unconditional member is now Print, which matches the Condition member the barcode converter is also moving to. EnumDataType's fixed member is now Paste, as the text-object check elsewhere shows. EnumWindowsFontConvertMethod's member is now Ver4_4_OrLess. EnumCoditionDataType now offers Tax and Variable. The static OptionData accessor is gone, so the converter has to read options from its own option instance, m_oOption. I need to confirm that this field is populated before any of these conversion paths run. Otherwise the font-method check and the FontOffsets lookup will dereference null.

I'm treating this as a rename-only fix and not adding a compatibility layer of old-named constants or extension members. Sibling converter files are being moved to the new names the same way. A shim would keep two vocabularies alive and hide which meaning is intended. For the namespaces, I'll drop the imports that no longer resolve or that pull in conflicting types. I'll switch the Option import to a static import so its nested enums can be used without qualification. I'll pin DataTypes to the LayoutFile type and PrinterFont to the PrinterFile type with aliases, matching what the other converter files do. That settles the ambiguity without fully qualifying every use.

The mapping I'm least sure of is EnumCoditionDataType. The old names, Individual and Common, described the meaning. The new ones, Tax and Variable, don't obviously line up with them. Variable fits the common branch, because that branch fills the variable reference and number. Before I commit to Tax for the Printable -2 branch, I'll check the enum's definition and its consumers to make sure it really is the individual-print case and not a different condition source. The same goes for EnumWindowsFontConvertMethod: I need to verify that Ver4_4_OrLess is the member that means "use the Windows-font-derived sizes when the point difference is within 1pt". If I pick the wrong member, that branch inverts silently.

Other code has to move too. The main design-object dispatcher compares against EnumDataType.Paste and the renamed symbol groups. The barcode converter calls the static ConvertRotation, ConvertPrintColor and ConvertPrintMode on MLFileConverter. The input-settings converter maps print-data types to the new names. Whatever ConvertDataType returns here has to agree with the Paste check in the dispatcher, or empty paste text won't be flagged.

Tests should fix the behaviour, not the spelling. A fixed check table has to yield PrintMode Print with no condition fields set. A missing condition variable has to do the same. Printable -2 has to produce the individual condition type. Any other value has to produce Variable, with the converted reference and number. DataTypes.Fixed has to convert to Paste and Variable to Variable. The font paths should produce the same sizes under each conversion-method option. The font-offset lookup should return nothing when the options hold no offsets.